The battle tests wait on game state by calling a frame-stepping wait that lives on the engine loop itself. That waiting belongs to the test harness. The tests should get it from there, so the harness owns and defines how "run frames until a condition holds or give up" behaves.

Today this fixture, like the other battle, sound and scenario tests, waits with EngineLoop.RunUntil(condition, maxFrames) wrapped in Assert.True. Here it waits until BattleScene.current exists and its currentPlayer is the userPlayer, within 3000 frames. TestEngine.RunTo also goes through it. I want the harness, not the engine loop, to define this. I will give TestEngine its own RunUntil built only on EngineLoop.Frame and point every call site at it. Leaving callers on the engine's version would keep the test suite tied to a helper it should own. I still need to check that the engine's version behaves the way these callers expect.

The harness version checks the condition before each frame, for up to maxFrames frames. It makes one last check afterwards and returns the result. If the condition already holds, it returns true without stepping a frame. With maxFrames of zero it still checks once. The default is 3000, which matches most callers. The other changed files (battle tests, scenario helpers, the sound test, RunTo) switch over the same way. EngineLoop.Frames and EngineLoop.Errors stay as they are. A test should pin down that an already-true condition advances no frames. It should also check that a condition that never holds returns false after exactly maxFrames frames.